The add-friends dialog, the group introduction dialog, the group rules panel it opens, and the Wangzhe rule dialog can be opened in the built main scene, but they can't be dismissed. None of them has a working close button, so the player gets stuck behind the dialog. Each of these dialogs needs a close button that closes it.

Right now the main scene setup creates these four prefabs with Prefab and gives them a UIPanel. The group introduction dialog also gets its GroupRules child, which carries a CreatRule that holds the rules panel. Their scripts don't close anything themselves. So unless a child button carries a closing behaviour, nothing hides them. The rules panel is built inline and passed straight into CreatRule.GroupRules, so I have no handle on it to add anything.

I'll first pull the rules panel into a local variable. Then I'll loop over the four dialogs and give each a "CloseBtn" via Button with the CloseDialog component. That matches what the other dialogs get elsewhere, like the reward, sell and random store ones. The loop saves four near-identical lines. CloseDialog should probably close the dialog its button sits directly under. That still needs a check, since the rules panel is placed inside the introduction dialog. A test should open each dialog, click its CloseBtn, and confirm the dialog goes away.